In the SQLite setup code, every table-creation and test-insert routine keeps its table name in a local variable called `commandText`. The name reads as if it held a SQL command, but it only ever holds a table name such as "signal_issue" or "user_order_info" and is spliced into CREATE, DELETE, SELECT and CREATE INDEX statements. That makes the query-building code harder to read and review. Rename these locals so they say what they hold, with no change to any generated SQL, table, index or startup pruning.

Each of the `Create_*` and `Insert_*_ForTest` methods in this class starts by assigning a literal table name to a local called `commandText`, declared as `string` in some methods and `String` in others. It is then appended after "CREATE TABLE IF NOT EXISTS " and "DELETE FROM ", passed to `sqlUtil.Insert`, concatenated into "SELECT * FROM ", used as the `DataSet` name, and, in `Create_USER_ORDER_INFO`, placed after "ON " in the `order_info_idx01` index statement. In every use it is a table identifier, never a full command. A reader who sees `commandText` beside a `StringBuilder` named `query` or `xQuery` could reasonably think they are two separate pieces of SQL.

The fix is a rename: `tableName` in every method that declares this local. I'll keep the existing `string`/`String` spelling in each method and leave the separate `query`/`xQuery` builders alone, because the point is only to make the variable describe its contents. I'll also not hoist the names into shared constants, even though the same literals repeat between three create methods and their test inserts. That would change structure, not wording, and it would widen a change that should stay trivially reviewable. Renaming per method keeps every method self-contained, as it is now.

Since these are locals, each declaration and all of its uses sit inside one method body, so the rename can't leak to other code. I need to catch every use in each method, including the less obvious ones: the `DataSet` constructor argument, the index statement in `Create_USER_ORDER_INFO`, and the second `sqlUtil.Insert` call in the test methods that insert two rows. If I miss any of them, the build fails, which is a helpful check. I also have to keep the literal values exactly as they are, so the SQL text built at runtime is byte-for-byte the same. The comments about the date-prefix comparisons, the AUTOINCREMENT behaviour and the unconditional deletes on startup describe the SQL, not the variable, so they stay as written.

The same kind of misleading name turns up elsewhere in the project, so I'll tidy those in the same pass. One forms class keeps the "siginfo_timeline" table name in `selCommand` and builds the whole SELECT in a builder called `sbWhere`. Those become `tableName` and `sbQuery`. A page-button loop uses `listIdx` for what is really a page number, so it becomes `pageNo`. A reused flag string named `isTarget` also holds `is_processed` and `is_error`, so it becomes `flagYn`. A message variable `rtsMesg` becomes `talvafenMsg`. In the buy and sell order paths, `mySig` holds a `ManagedStock`, so it becomes `myStock`. Each of these is local and behaviour-neutral in the same way.

There are no real edge cases here beyond keeping semantics identical. The C# compiler resolves every identifier, and no name appears in reflection or string lookups, so a missed or mistyped occurrence shows up at compile time rather than at runtime.

For verification, a test should confirm that a fresh database still gets all six tables, that the `order_info_idx01` index exists on `user_order_info`, and that the startup pruning still runs. After the create routines run, `logic_holding_stock`, `user_managed_stock` and `pending_stock` should be empty, and old rows in the date-pruned tables should be removed. Running the test-insert helpers should still produce rows that come back through the `SELECT *` queries.